Several scripts give their component references cryptic abbreviations, such as `us`, `pg`, `sUpdater`, `wUpdater` and `handler`. Readers have to look up each field's type to tell what it refers to. Rename these fields after the component they hold so the code reads clearly, with no change in behaviour.

In the skip handler, the private field `us` holds the `UpdateStats` instance. The handler looks it up with FindObjectOfType only when `checkAnswerDelay.GetGridDelayStatus()` is false. It then calls `WrongAnswerStat()` and loads the Grid scene. The name `us` tells a reader nothing, and it is one of several such abbreviations across the codebase. Elsewhere, `Statistics` is held in fields named `sUpdater`, `wUpdater` and `updater`, and `GameController` is held in one named `handler`. I'm renaming each field after its type, here to `updateStats`. That is more consistent than inventing a fresh short name for every file.

The field is private, and within this file it is used only in that branch, so this is a purely local rename. The penalty call and the control flow stay exactly as they are. The sibling files get matching renames in the same pass. The field was only ever used right after the lookup, so making it a local would also work. I keep it as a field to keep the change minimal. No new test is needed. The existing skip behaviour, meaning the time penalty, the wrong-answer stat and the scene load, should still hold.